The weld set screen can load and check a user weld set file, but it cannot send that weld set to the weld sequencer's flash. Users need to push an edited weld set to the machine from this screen without the window freezing. The header type check must also keep rejecting files whose type is not 0x3f3, and the project must still build.

Today this form reads a user weld set into weldSetUserSector and checks its header. A bad version or a type other than 0x3f3 gives the "msg_WeldSet_BadHeader" warning. Nothing here writes the sector back to the device. The plan is a private async method. It reads the sequencer object number with GetCurrentWeldSequencerObject on the calling thread. It then runs the flash work inside Task.Run: build a GARSAREX_Connection.FlashFileSendBuffer on GARSAREXHelper.BLConnection for that object, let weldSetUserSector.BufferWrites fill it, and call SaveAttributesAndSendFiles(true). A flash send is slow, so doing it inline on the UI thread would hang the form. Reading the object number before the background step keeps GetCurrentWeldSequencerObject off the worker thread.

Header.type probably no longer compares directly with an int literal, perhaps because it is now an enum. I cast it to int and keep the 0x3f3 value, so the rejection rule does not change. The callers that trigger the download, which I still have to wire up, need to await the method so that send errors reach them. A test should confirm that the buffer targets the current sequencer object and holds the sector's writes, and that any type other than 0x3f3 is still refused.